On import, job plan edits are applied only when the running module is Operations. Related converters check other legacy module values, such as Office, MainOffice or SERVER. Edits of plan date and result arriving at the company side are therefore handled inconsistently. Edits of existing job plans should be applied by the company module, matching the other company-managed entities. The converters also need to be constructible without arguments.

Right now JobPlanFromSerializeConverter.ModifyFields copies PlanDate, Result and the remaining fields into the existing PMS_JobPlan only when AppManager.CommonInfo.Module equals TypeModule.Operations. Sibling converters gate on other values (Office, MainOffice, SERVER, SummaryShip), so whether an edit lands depends on an inconsistent set of module names. I'm aligning everything on TypeModule.Company, and TypeModule.Ship for the ship-side branch in the requisition converter, so the company module applies job plan edits the same way the new job type converter does. I'm only changing the condition, not the field list. I'm not adding a second "or Operations" branch, because the point is one module vocabulary. Whether Operations and the other old values are still referenced anywhere else still needs a look before anything depends on them.

I'm also adding parameterless constructors to both JobPlan converters, as the base classes now allow. I'm qualifying ImportManager with a using alias to DBServices.EI.Import.ImportManager, because the file also imports ImportExport namespaces where the short name is probably ambiguous. A test should run ModifyFields with Module set to Company and check that PlanDate and Result are copied. It should also run it under another module and check that the existing entity is left unchanged.